The installed-codec list can show the same codec more than once. The duplicate check runs before the handler name and the trimmed display name are filled in, so identical codecs are not recognised as equal. Each codec should appear only once in the list.

The loop calls ICGetInfo to fill entry and then asks codecs.Contains(entry). Only after that does it set entry.HandlerName from FourCcToString(...).ToUpper() and trim entry.Name. Contains compares the struct field by field, so at the time of the check the fresh entry still has a stale HandlerName, probably whatever the previous iteration left there, and an untrimmed Name. Every stored entry already has both fields normalised. Two identical codecs therefore compare unequal, and the duplicate gets added.

The fix is to normalise first: set HandlerName and trim Name right after ICGetInfo, then run Contains. The struct stays as it is and so does the equality semantics, because the existing comments say equality across every field is the intent. SupportsConfigure and Add stay inside the branch, so probing only happens for new entries. A test should feed two identical ICGetInfo results, or names that differ only in surrounding whitespace, and assert a single entry comes out with an upper-case HandlerName.